When DordarioWorldtimeMapView is disposed explicitly, its finalizer still runs later and tears the map view down a second time. OnFinalizeMap subscribers then see duplicate calls, and that work happens on the finalizer thread. An explicit dispose should clean up exactly once, and finalization should not touch the map view.

Right now the public Dispose calls StopMapView and then GC.Collect. The finalizer simply calls that same Dispose, and nothing suppresses finalization. So after an explicit Dispose, the finalizer repeats StopMapView later on the finalizer thread. Its own doc comment admits that OnFinalizeMap handlers can fire more than once. Running StopMapView from the finalizer is also risky, because handlers and other managed objects may already be finalized or may expect a different thread.

I'll use the standard dispose pattern. The public Dispose calls a private Dispose(bool) with true and then calls GC.SuppressFinalize(this). The finalizer calls Dispose(false), which does nothing because there is no unmanaged state of its own to release here. StopMapView and GC.Collect only run on the disposing path. The finalizer's comment needs rewriting to match.

A test should check that OnFinalizeMap fires exactly once after Dispose, even after a forced GC and WaitForPendingFinalizers. It should also check that an undisposed view collected by the GC raises nothing. Calling Dispose twice still calls StopMapView twice, so that case probably needs a separate look.